Two private setters in the analysis row-loading code have misspelled names, SetEintragTrags and SetErstmalsGefunde, which don't match the fields they fill (EintragTrash, the first-seen date). Rename them so the names read correctly and searching for them works. Behaviour must not change.

The constructor calls SetInseratNr, SetEintrag, then SetEintragTrags, SetErstmalsGefunde and SetEintragLang. SetEintragTrags reads Row["eintragTrash"] into EintragTrash, so "Trags" is just a typo for "Trash". SetErstmalsGefunde is missing its final "n". There is no logic problem. It is only naming, and it makes the class harder to read and to grep alongside the other setters. I'm renaming the two methods to SetEintragTrash and SetErstmalsGefunden and updating the two calls in the constructor. The call order stays the same.

Both methods are private, so callers outside this class should not be affected. A quick project search for the old names is still worth doing, in case something refers to them by string. A parallel cleanup of unclear local names like artek and as_ is going on elsewhere in the analysis code, and this fits with it. No new test is strictly needed. An existing test that builds an element from a row and checks EintragTrash and the first-seen text should still pass unchanged.